The child-collection properties on `Discharge` (`Covers1`, `Covers2`, `DischargeComputations`, `HydDischarges`, `HydFreeOutfalls`, `HydStorageSites`, `ImportedFeatures`, `Maintenances`, `Markers`, `SiteObservations`, `StorSiteComputations`, `SubDrainAreas`) declare their `ChildRelation` with a relation type that does not match what they are. Each is a parent feature owning a collection of child rows keyed back to it.

Sibling feature classes in the WasteWater API are equally inconsistent: they variously use Composition, Components or ManyToOne. Every one of these collections should declare the same one-to-many relation type. Code that reads the attributes could then treat the collections uniformly and rely on the declared cardinality.

Every child collection on `Discharge` carries a `ChildRelation` attribute naming the child table, "FID" on both sides, and `RelationType.AllRelated`. The property type in each case is a `FeatureItemCollection<T>` hanging off a single discharge node. The shape is plainly one parent to many children. "AllRelated" names no cardinality at all. The sibling classes I am touching alongside this one disagree with each other too: one uses `Composition`, another `Components`, and `Pump` uses `ManyToOne`, which is backwards for a parent-to-children collection.

Anything that reflects over these attributes to decide how to load, copy or delete children will therefore behave differently depending on which class it is looking at. That probably explains why related-feature handling is uneven across node types. The annotations differ class by class, with no agreed value.

The fix I want is to set every one of these attributes to `RelationType.OneToMany`, here and in the other feature classes, so the declared relation matches the property's actual shape. I considered leaving `AllRelated` in place for `Discharge` and teaching consumers to treat it as equivalent. That would keep four spellings alive for one concept and push the ambiguity into every reader, so normalising the declarations is cleaner.

I also considered giving `Covers1` and `Covers2` a richer attribute that names their distinct link columns. In the outfall class the getters match on FID_FEATURE_1 and FID_FEATURE_2 respectively, while the attribute says FID for both. The same is probably true here, though the `Discharge` getters still need a look. Changing that is a separate concern. For now only the relation type changes, and the table and column arguments stay as they are.

There are a few edge cases. In `Pump` a using alias is needed so that `RelationType` resolves to `Autodesk.Map.IM.Modules.Common.API.RelationType`, which suggests another `RelationType` is in scope through `Autodesk.Map.IM.Data`. I need to check whether `Discharge` has the same ambiguity and add the alias if the build complains. I also need to search for any code that branches on `AllRelated`, `Composition`, `Components` or `ManyToOne` specifically for child collections. If some cascade or copy logic keyed off `Composition`, switching to `OneToMany` could quietly change what happens to children when a parent is deleted or duplicated, so that needs a look before I commit to it. The getter bodies themselves are untouched in this class. One of the other classes is also switching its unqualified `Get<...>` calls to `FeatureItem.Get<...>`, and I should confirm whether `Discharge` has the same pattern.

A test should enumerate, by reflection, every public property of type `FeatureItemCollection<T>` on `Discharge` and the other WasteWater feature classes that carries a `ChildRelation` attribute, and assert the relation type is `OneToMany`. That guards against a new property being annotated with a stray value. A second check should confirm the table names are unchanged for each property, for example WW_COVER for both cover collections and WW_SUB_DRAIN_AREA for `SubDrainAreas`. If there is an integration harness, it would also be worth loading a discharge with covers linked through each column and confirming `Covers1` and `Covers2` still return disjoint sets.